Local notifications on Android sometimes show the wrong small icon, and their accent colour isn't the black we intend. The icon should always be our notification drawable, even after resources are added or reordered, and the accent tint should come out black.

The notification helper sets the small icon from a hard-coded integer, 2131230880. That is a generated resource id, and those ids are reassigned whenever the resource table changes. So the number can quietly end up pointing at some other drawable or at nothing. I'm switching it to Resource.Drawable.ic_notification so the build always resolves the right id. Keeping it as a const still works because the generated ids are compile-time constants. I still need to confirm that ic_notification exists in the drawable folders, probably with a white-on-transparent small-icon variant.

SetColor is the second bug. It is passed Android.Resource.Color.Black, which is a resource id, but the builder wants an ARGB colour value. So the tint is whatever that id number reads as once it is treated as a colour. Resolving the resource through a Context would also work, but Android.Graphics.Color.Black.ToArgb() gives the actual value directly. A test should build a notification and check that its icon matches the drawable id and that its colour equals opaque black.